The mail list misbehaves in a few ways. When the player clicks a mail the server no longer has, the alert shows and that row goes away. The counter then has to read "1 / 2", and the remaining mail must still open. An unread mail must be listed ahead of read ones even when it sits behind two of them. A mail that arrives while the panel is open must land in the list instead of at the origin.

I am pinning this down in the mail tests. In the missing-mail case, the test already clicks row 11, expects the alert "该邮件不存在，打开失败！", and expects the content panel to stay closed. I will add two checks after that. The counter must read "[00ff00]1[-] / 2". Clicking row 12 must then open it and show "Your reward.", which proves the list still works after the failed open. For ordering, a new test sets mail 12's istate to 1, which probably marks it read. It expects the rows in the order 13, 11, 12, with the counter at "[00ff00]1[-] / 3". So the one unread mail comes first even when two read mails would otherwise be ahead of it.

The EMAIL_ADD test currently expects the new row 14 at y 0. That value looks like a row that was instantiated but never laid out. The other rows step by 65 from -83, and -18 is one step above -83, so the arriving mail should sit at the top of the list. I am changing that expectation to -18. The controller's sorting, relayout and counter code still needs a look to see where each of these goes wrong. The tests fix only the visible order, positions and counter text, so the internals are left free.